On devices whose locale uses a comma as the decimal separator, such as German, saved floats and best times break. The XML save data gets written in one format and is read back wrong. Best race times that are stored as strings cannot be compared or displayed correctly. Saves and records should round-trip the same way whatever culture the writer or the reader runs under. The tests should prove this.

Today TinyXmlWriter concatenates a float straight into the element text, and that uses the current culture. So under de-DE a value is written with a comma. TinyXmlReader's float.TryParse is culture-sensitive too. ARaceGame stores finishTime.ToString() and later calls float.Parse on it, and GameModeRecord.Stringify parses the same string. Any save or record that crosses cultures is then misread, or it throws, which happens whenever a device's locale changes. I'll fix the culture to InvariantCulture at each format and parse site, using NumberStyles.Float for TryParse. The other route, normalizing culture globally at startup, would hide the bug rather than make the storage format well defined. Existing saves written under a comma culture probably still won't parse, and that needs a look.

In this test file, the round-trip theory gains writer and reader cultures. One case writes under de-DE and reads under invariant, and the other writes under invariant and reads under de-DE, with and without compression. The progress test runs under de-DE too. Other test files also change. GameTest resets CurrentCulture to invariant so that cultures don't leak between tests. The pool test uses fractional times, like 20.5 against a later 25.5 and 15.5 set under de-DE, so the comparison and the stored "15.5" string are pinned down.